The ComLog window for the E700AC entry device still carries the EPRMCEV form's name and load-handler name, probably because it began as a copy of that form. Anyone reading the code or inspecting the form by name will be misled. The naming should match the device the form serves.

The form sets its Name to "EPRMCEVComLog" and wires Load to a handler called EPRMCEVComLog_Load. That handler sets Location from PosX and PosY before the window shows. This file belongs to the E700AC entry ComLog, so both names are wrong and make it easy to confuse with the real EPRMCEV log form. The fix is to rename the handler to E700ACGirisComLog_Load, update the Load subscription to match, and set Name to "E700ACGirisComLog". The handler body stays the same, and the Text remains "ComLog".

The handler is private and is subscribed only in the initialization code, so those two places should be the only references. Still, I need to search for any code that looks up the form by its Name string. Nearby I'm also tidying misleading local names, such as the device-detection result variables. A quick check that the window still opens at PosX/PosY is enough.